Inside LogicTable, the nested helper classes have numbered names like FunctionIdFilter2 and InputComparer2. These names don't say what the classes do, and the suffixes suggest copies of something else. They should have clear names that say their purpose, and the doc comments should stay in step, so readers can follow the matching logic. Behavior must not change.

LogicTable has several small nested classes that hold a value and expose match methods. FunctionIdFilter2 keeps a FunctionId byte and offers MatchesFunctionId. InputComparer2 keeps a Reference TKDIMTIn, and its HasSame methods compare one field of an element with the same field of that reference. The "2" suffix has no meaning to a reader. A related class elsewhere in the same namespace is being renamed from FunctionIdFilter3 to IndexedFunctionIdFilter, so this one can simply become FunctionIdFilter. The comparer becomes ReferenceInputMatcher, which names what it works against.

This is a pure rename, so I rename the constructors along with the classes. The later class's doc comment names InputComparer2 when it explains the mismatch between its method names and the fields (its MatchesName reads what HasSameSymbol reads), so I update that comment and rewrap it. I still need to search for every use site, such as object creations and lambdas, and update them. A clean build plus the existing matching tests is enough to show nothing changed.